The tag-parsing code in the RFID library reads each reply AVP into a local variable whose name describes something else. The sub-command byte lands in a variable called "auth", the sub-command result in a "TID length", RSSI in a "selector state", frequency in an "RSSI", the TID in a "PC", the PC in a "user" buffer, and so on. Comments have to explain which AVP each variable really holds. Please rename these variables so each one says what it holds, in both inventory parsers. Parsing behaviour and the tags produced must stay exactly as they are.

There are two state-machine parsers that walk the AVPs of an inventory reply and build CAENRFIDTag objects. In the first, state 7 takes the first byte of the AVP_SUBCMD value into Tag_Auth. State 8 reads the AVP_UINT16 result into Tag_TID_Length. State 9 reads AVP_LENGTH into Tag_XPC_Length. State 10 reads the AVP_TAG_VALUE data into TagTID. The second parser is worse. AVP_RSSI goes into Tag_Selector_State, AVP_FREQUENCY into a uint named Tag_RSSI, and AVP_PHASE into TagTA. The TID tag value goes into TagPC, and AVP_PC goes into TagUser. Its sub-command trio then repeats the same confusion as the first parser: Tag_Auth, Tag_User_Length_User, Tag_XPC_Length and TagUser_User. Comments such as "The 126 AVP is stored in TagTA" and "The 132 AVP is stored in Tag_RSSI" exist only to undo the names.

The cause is plain: the locals are named after something other than what the parsers put in them. Anyone editing the G2READ branch reads "Tag_TID_Length == 0" and thinks it is a length check. It is really a sub-command result check. I want each name to follow the AVP it holds. The sub-command trio becomes Tag_SubCmd, Tag_SubCmd_Result, Tag_SubCmd_Data_Length and TagSubCmdData, used the same way in both parsers. The second parser gets Tag_RSSI, TagTID, TagPC, TagPhase and Tag_Frequency. Once the names are right, the "stored in" comments can go. I keep only the note about returning to state 7 for compact replies and to 0 otherwise, and I relabel the stray "TAG SELECTOR AVP" marker as RSSI.

I could instead fix this at the constructor by adding named setters or reordering parameters. That would touch the tag class and every caller, and it is out of scope. Renaming locals changes no types and no argument order, so every CAENRFIDTag call passes the same values in the same positions. The tag objects come out bit-for-bit identical. Tag_ID_Length, Tag_TID_Length (which already means the TID length in the second parser) and TagXPC already say what they hold, so I leave them alone.

The delicate part is the name shuffle in the second parser. The name "TagPC" moves from the TID buffer to the PC buffer. "Tag_RSSI" moves from the frequency uint to the short that actually holds RSSI. A careless search-and-replace could swap two arguments without a compile error, because the pairs share types: TagID, TagTID and TagPC are all two-byte buffers, and old Tag_Selector_State and new Tag_RSSI are both shorts. So I rename in dependency order and then check every constructor call position by position. Several overloads are involved: the twelve-argument one, the fifteen-argument one with sub-command data, and the state-17 one that has no phase or frequency. Initial sizes and defaults stay as they are. The two-byte TID and PC buffers, the four-byte XPC and phase buffers, and the zero defaults do not change.

Nothing outside these methods should need editing, since the names are method-local. The constructor's own parameter names probably still use the old vocabulary. That is worth a look later, but it is not part of this change.

A test should pin down behaviour rather than names. It should feed recorded replies through both parsers and assert on each resulting tag's fields. One case should have phase, frequency, RSSI, TID, XPC and PC all enabled, in both compact and non-compact modes. Others should cover a G2READ with a zero result that carries data, a G2READ whose AVP_LENGTH is zero (the state-17 overload), and a non-zero result that skips the data. Each tag's RSSI, TID, PC, phase, frequency and sub-command fields should match what the same replies produce today.